Tests in the Tools menu suite share one in-process time server with the rest of the "TimeServer" collection. The server reads its settings under its own product key, but starting the program replaces that key. The scheduled-backup test switches to the server's key only briefly and then puts the program's key back. Every other test leaves the program's key in place too. Any test that runs afterwards and relies on the server's settings therefore reads the wrong registry location. Each test in this class should leave the server reading its own settings when it finishes.

Right now only the scheduled-backup test handles the product key. It saves PelmeviaRegistry.BaseProductKey before it starts. Just before calling EnqueueTheSchedules and ProcessSchedules, it sets the key to a value cut from TimeServer.Options. In its finally block it restores the saved value. That saved value is whatever the program's start left there, so the test hands the program's key back to the shared server. Other tests in the class, which open dialogs and so probably go through the program's start, never reset the key at all. The server in this process is then left reading under the wrong key for whatever runs next in the collection.

Rather than having each test save and restore, I make the class IDisposable. xUnit builds a new instance per test and disposes it afterwards, so Dispose can put the server's key back after every test, whatever the test did. The backup test still has to set the server's key itself, in the middle of the test, because the dialog has already switched it. Its own restore goes away, since restoring the earlier value is exactly the wrong behaviour. I compute the server key once in a static field so the test and Dispose use the same value. I also change how it is derived. The old code dropped the length of "Options\\" from the end, which assumes a trailing backslash. Cutting at the last "Options" instead probably works with or without one. One edge case: if "Options" ever disappeared from TimeServer.Options, the cut would fail inside the static initializer and every test in the class would error out, which is loud enough to notice.

The finally block keeps clearing globals.databasebackup and deleting the backup file. A check worth having is that a test which depends on the server's settings passes when it runs after any Tools test, whichever order the collection uses.